Calling BeginLoad on a level loader currently does nothing, for both local levels and asset-bundle levels, so a level obtained through the loader factory never actually loads. Local levels should load their scene by level ID. Asset-bundle levels should download their bundle and then load the scene. Both should respect the loader's synchronous or asynchronous setting, and a failed download should be reported rather than silently dropped.

Right now the base LevelLoader's BeginLoad is an empty virtual method, and neither AssetBundleLevelLoader nor LocalLevelLoader overrides it. Its doc comment even says it does nothing. The factory hands back the right subclass, but starting a load is a no-op. The fix is to override BeginLoad in each subclass rather than branch on type in the base class. That way each loader owns its own strategy, and the base doc comment should say loaders override it. For LocalLevelLoader I'll call Application.LoadLevelAsync or Application.LoadLevel with Level.LevelID, chosen by the Synchronization property. For AssetBundleLevelLoader the scene can't load until the bundle is fetched. So BeginLoad queues Level.Path with GlobalDownloadManager.QueueAssetBundle, passing completion and failure callbacks. On completion it calls LoadSceneAsync or LoadScene on the container, again according to Synchronization. On failure it logs the level and container.ErrorMessage through a Notify instance, which needs new usings for AssetBundles, Log and UnityEngine.

The bundle path depends on a GlobalDownloadManager being registered, which test setup must do. A test should check two things. Loading a local level makes it the active scene, with Forest1 as the case. After setting the asset base path, writing the bundle file and registering the download manager, an asynchronous bundle load should eventually make Cave1 active, so the test has to wait rather than assert immediately.